The visits tests only cover part of what the visits area does, and their cleanup can get stuck. When a test leaves a card open with changes, closing every form at the end can raise a "save changes?" question that nobody answers. Several behaviours have no tests at all: attaching a document to a saved visit, the agenda's appointments, the list of today's alerts, and the sales and rentals lists filtered by property status. I want those pinned down, and I want every test to finish cleanly without saving anything left open, so that regressions in these everyday screens are caught.

Today the `Dispose` of `GarleMex_Visitas` just calls `Cerrar_Formularios`. If a form that a test opened still holds edits, closing it probably asks whether to save. In an unattended run that question either blocks or is answered in some unplanned way, and the stubbed files then depend on what the last test left behind. I'll wrap the close in a `Dialogos` scope that answers `DialogResult.No`. Every confirmation at teardown is then declined, nothing gets written, and the next test starts from its own order folder. The new tools tests use the same teardown, so the two classes stay consistent. Teardown is the right place for this: adding it to each test would be easy to forget in the next one.

For the visit document, I follow the real path. `Ficha_Visita` opens on visit 1 with client 3 and property 2. I set the file name on `OpenFileDialog2` and enable `Timer_OpenFile2`, which is how the form picks up the chosen file without a real dialog. The expected results are these. The listing gains one row whose second column is "plano.txt". The server folder for order 00000208 under Documentos gets a zip named with the eight-digit visit number, "VI", the original name and ".zip". The local cloud folder holds the unzipped copy with its content intact. I delete any earlier zip first so a leftover can't fake a pass, and I wait on the list count because the upload is driven by a timer.

For the agenda, the visit and property from `Cliente_e_Inmueble` are joined by three extra records. Visit 2 is "Anulada", visit 3 is marked deleted with "SI ", and owner 1 has an alert for 05/03/2026 with text "Llamar". Exactly two appointments should come out. The first is the alert, as an all-day item on that date with its text as the description. The second is the planned visit at 10:30 the same day, described as "Visita de Ana Ruiz al Inmueble PISO-7". The cancelled and deleted visits must not appear. That exclusion is the edge I most care about here.

The alerts list has to be built relative to `Today`, since it shows what is due now. It gets four records: a client alert for today at 09:15, a client alert for today that is switched off, an owner alert from yesterday, and a property alert for tomorrow. Only the overdue owner alert and today's active client alert should remain, in that order. I check the "De", "Texto", "Nombre" and "Hora" columns so the source and the time are both verified.

For sales and rentals, I create five properties, one per status: Venta, Alquilado, Venta o Alquiler, Retirado, and a deleted Vendido. Each has buyer and tenant reference strings made of concatenated eight-digit client numbers. `Gestion_Ventas` should list two rows by default, with REF-1 first showing Ana Ruiz and the second showing the sale price. Picking "Venta o Alquiler" in `ComboBox_Situacion` should narrow the list to one row. `Gestion_Alquiler` should also list two rows. Its first row is REF-2, with both tenants joined as "Ana Ruiz, Eva Sanz", and its second row shows the rent total. Its client column caption should read "Inquilinos". This shows that the two-number reference string is split into separate names, and that the retired and deleted properties stay out of both lists.

Alongside this, the tools form's upload of agency documents needs the server-side name passed in explicitly rather than taken from the local path, so a downloaded template keeps its model name. Its selected-row lookup is also adjusted to walk the items. Those belong with the new tools tests, so I'll keep the visits tests focused on the behaviours above.